The oscilloscope configuration control for the post-trigger data percentage has an unclear name, y01mZ3BjEd4. Its neighbours have readable names like BasePeriodMultiplier and DataPercentage. It should carry a name that matches the setting it edits, so the code reading and writing it is easy to follow.

Today the field y01mZ3BjEd4 backs the "DataPercentageAfterTrigger" setting. The settings code saves and restores its Text under that key. The ECU comparison passes Convert.ToInt32 of its Text as the third argument to UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData. In this file, the enable and disable routines toggle it along with RefreshButton, BasePeriodMultiplier and DataPercentage. Naming it DataPercentageAfterTrigger matches the settings key and the pattern of its neighbours. A comment or alias would leave the unclear identifier in place, so I rename the field outright.

A rename only works if every reference changes at once. Beyond the two Enabled assignments here, the same rename is needed in the settings save and load code, in the ECU match check, and in the field declaration. The designer code probably holds the declaration, and I still need to check it. Behaviour should not change: the same control is toggled, saved, loaded and compared. Other unclear names such as mb6mZletr3P and cccmZbtMxqK stay as they are for now. The build passing is the main check. A quick manual pass should confirm the value still round-trips through settings and the control still enables and disables with the others.